In a running match two things on the UI do not work. Hovering a portrait's badge, a signet or amulet icon on the hero shelf, or the shelf's day/night clan bonus icon shows nothing. Those icons get a tooltip controller, but it has no panel to show its texts in, and probably nothing under the pointer that it can catch. Clicking the hero shelf's Character, Inventory and Journal tabs also does not switch the shelf's page. Both should work the way a player expects: hovering shows the tooltip, and each tab shows its page.

Right now, when the match scene is assembled, the badge sprite of a UIPortrait, the Sprite of a LoadoutItemPanel, and the DayNightClanBonus of a ShelfCharacterPanel each get a bare ToolTipController added. Its ToolTipPrefab is never set, so there is no panel to display the asset's texts. The icons may also have no collider, in which case UICamera has nothing to hover and the controller never becomes current.

I'll handle all three sites through one small helper. It adds the controller, points its ToolTipPrefab at the generic panel loaded with Resources.Load("UI/GenericToolTip") as the ToolTip type, and adds a BoxCollider only if the icon has no Collider yet. That last check leaves any collider already on the icon alone. I'll still need to confirm that a default BoxCollider really covers a sprite's bounds in this setup.

The shelf tabs are UIToggles stored on HeroShelfController as CharacterShelfTab, InventoryShelfTab and JournalShelfTab. A toggle on its own never tells the shelf which page to show. The controller probably has handlers named ShelfCharacterTabPressed and so on, and nothing calls them. Rather than hooking the toggle's onChange, I'll have a click call the handler for that tab. I'll reuse the tab's UIButton or add one if it's missing, and add an EventDelegate to the shelf's "Shelf" + tab + "TabPressed" method only when onClick is empty. That way a button that is already wired isn't given a second handler, and running the assembly again doesn't stack duplicates. Tabs whose field is null or destroyed are skipped by the toggle check. I still need to check that each of those three handler names exists.

For tests, the shelf should open with H on its character page. Then clicking InventoryShelfTab, JournalShelfTab and CharacterShelfTab in turn should set ActiveShelfInfoPanel to that page, make only that page's panel active, and leave the shelf open. For tooltips, hovering an object should make it ToolTipController.CurrentToolTipController and show the expected tooltip panel. Only one tooltip should show at a time, and it should close when the pointer leaves.